The level preview popup builds its "Trick", "Mini Game" and "Race" mode check buttons by passing a null click callback wrapped in an explicit cast to the button's delegate type. The cast adds noise and makes these three calls harder to read than they need to be, even though none of them has a click handler. I'd like these calls to read plainly, with the same behaviour as now: same labels, same initial checked state from the level type, no click handler, and no sound.

Right now the popup creates three GUIMyCheckButton instances: mTrickModeCheckBtn, miniGameModeCheckBtn and raceModeCheckBtn. Each gets a rect, a label, `(GUIMyButton.ButtonFunction)null` as its callback, and a bool saying whether it starts checked, based on comparing p_levelType with TRICK, UNDEFINED or RACE. Afterwards each button gets IsNoSound set, and the code branches on IsChecked. The cast has no effect at run time, because the value is null either way. It only matters to the compiler, when choosing between constructor overloads.

So the whole question is whether a bare null still resolves to the same constructor. If GUIMyCheckButton, or a base constructor it exposes, has another overload that takes a reference type in the third position and a bool fourth, then a bare null becomes ambiguous or, worse, silently binds to a different overload. I still need to look at the GUIMyCheckButton constructors to confirm there is only one viable match for (Rect, string, null, bool). If there is a conflict, a named argument would be the cleaner fallback rather than keeping the cast. I'm not adding a callback-less constructor overload, because that would touch another file just to save three arguments.

Nothing else in the method needs to change. IsNoSound, the IsChecked branches and the rect layout stay as they are. The check is mainly that the project compiles without ambiguity errors. Beyond that, opening the popup for TRICK, RACE and UNDEFINED level types should show the same initial checked boxes as before, and clicking them should still do nothing beyond toggling.